Incidents stored on the server keep their coordinates as text in the iOS point form, "{x, y}". Nothing in the shared utilities can read that form back into a Unity vector, so incidents loaded from Parse cannot get a position. The result must not depend on the device's locale.

The utils class holds small static helpers, among them a move-towards routine that steps current toward target by at most maxDelta. There is no parser for points. Incident objects probably carry "coordinates" as a string such as "{3.5, -1}", left that way for compatibility with the iOS client. Ghost playthroughs are different: they store coordinates as a numeric list. So incident reading needs a separate helper that accepts the braced text. Putting it in Utils keeps Parse-specific wrappers like ParseIncident free of string handling.

I trim whitespace, then strip the braces, split on the comma and parse both halves. float.Parse ignores the space after the comma. I pass CultureInfo.InvariantCulture because a comma-decimal locale would otherwise misread "3.5". Malformed text throws, and I think that fits the required-field behaviour elsewhere. A test should confirm that "{3.5, -1}" yields (3.5, -1), including under a non-English current culture. It should also cover surrounding whitespace.